When a master position opens with a stop-loss and take-profit, it is often processed before its SL/TP orders have been seen. It then looks as if it has no SL or TP. The "ignore trades without SL/TP" filters wrongly drop it, and copies go out with 0 levels. Opened positions should carry their real SL and TP.

Right now the position loop reads slId and tpId from fields 6 and 7. It resolves the prices through GetOrderEntry against previousOrders, and an empty id gives 0. The order loop fills previousOrders, and on the poll where a position first appears its SL and TP orders may not be in there yet. The lookup then returns 0, so the no-SL and no-TP filters reject the trade, or the copy goes out without levels. Since the position is probably then recorded as known, later polls do not revisit it as new.

My plan is to skip such a position for this poll. That applies only after positionInitialize, only when positionId is not yet in previousPositions, and only when a non-empty SL or TP id is missing from previousOrders. The next poll handles it once the orders are known. I prefer this to guessing levels or copying now and patching later, because the filters decide on the first pass. A position with no SL/TP ids still goes through at once, and so do already-known positions.

Separately, the order loop currently waits 1100 ms after every earlier order, even when nothing closed. I'll move that wait inside the closed-order branch so polls don't stall, and each poll still gets to see the new orders. A test should place a master buy with SL and TP while the copy and ignore options are on. It should expect follower positions plus the stop and limit orders at those levels.